Since the hangar now connects to the game server by itself, the first connection pops the daily reward window over the main one. Hangar tests tap main-window buttons and break on it. Every test should wait for the connection, get past that window, and continue from the main window.

Today only one fixture's ToHangar waits for PhotonNetwork.insideLobby and then calls MainMenuWindowsExample.GoMain. The others wait just for the "Hangar" scene and five frames. Several tests still call PhotonNetwork.ConnectUsingSettings themselves, through a Connect helper, to start the server clock that the daily reward and the free chest depend on. Now that the hangar joins on its own, that manual connect is redundant. Worse, the reward window shows up on its own at some point after the scene loads and covers the main window.

I'll put one shared helper in the test base, beside Run and Find. It polls "frames 1" until insideLobby, capped at 500 tries, then runs two more frames so the reward window has a chance to open, and calls GoMain. I'd rather have this in one place than copy the lobby wait into every fixture.

Every ToHangar gets it, and so does each ReloadHangar that is followed by main-window taps. The Connect helpers and the manual BackButton tap go away. The daily reward test still has to observe the window appearing by itself, so it starts the game, waits frames, and skips the helper. The results test now opens the window through Main/DailyButton.